The activation service is passed around under names that have nothing to do with what it is. In the licensing wizard, the field holding it is called `_customBuffer`. The registry helpers that write and delete the design-time license take it as a parameter called `customBuffer`. The activation dialog stores the same object in a field called `moClientFunctions`.

Anyone reading these paths has to look up the declaration to learn that each one is an `ActivationService`. Please give these names something that says what the object is, the same way across both forms. Behaviour must not change.

Right now `LicensingWizard` creates one `ActivationService` at construction and keeps it in `_customBuffer`. That single instance does a lot of work. The serial validation check calls `CValidateSerialNumber` on it. It is handed to `frmActivationMain` and to `frmDeactivate`. It supplies a fallback serial through `CForSerialNumber`. `CDispose` is called on it after a positive deactivation. It is also passed into `WriteRegistryDTLicense` and `DeleteRegistryDTLicense`, where the parameter is again named `customBuffer`, and in `DeleteRegistryDTLicense` `GetLicensePath` is called on it. On the dialog side, the constructor argument `licensing` is stored in `moClientFunctions`. That field is then used for `GetAuthorizationNumber`, `CheckAuthorization`, `GetResponseStatus` and `GetRegistryKeyPath`.

None of these names fits. "Buffer" suggests raw storage, and "client functions" reads like a loose bag of helpers. Where the names came from is unclear, and it doesn't matter. What matters is that a reader has to look up the declared type to learn that every one of these is the activation service. That mismatch is the whole problem, so the fix is a pure rename.

I'll name the object after its type, because the type name already says what it is. Renaming the type itself is the other direction the code suggests, but that would be wrong: `ActivationService` is accurate, and it is shared with other files. For the exact spelling I'll follow each file's own convention. The wizard already uses an underscore prefix for private fields, as `_envData` shows, so its field becomes `_activationService`. The dialog's private fields are plain camelCase, like `emailAuthNumber` and `activationCode`, so its field becomes `activationService`. The parameters of the two registry helpers become `activationService` as well, so the same object reads the same way from the wizard into the helpers.

The rename has to reach every use, including the deactivation branch and the null checks. I'll do it with the IDE's symbol rename rather than text replacement so nothing is missed. Before I finish, I also need to check whether the body of `WriteRegistryDTLicense` refers to its parameter anywhere; if it does, that reference has to follow. Other forms that receive the service through their constructors probably use their own parameter names. I'll look at `frmDeactivate` to decide whether it belongs in this pass or a later one.

Some things stay exactly as they are: call order, arguments, null guards and the return-code conditions. That includes the `ReturnCode > 0` gate before the registry write. A rename should not quietly alter behaviour. While passing through, I notice the deactivation path calls `CDispose` on the service and then keeps using it to read the license path. That ordering deserves its own look and its own change rather than being mixed into a naming cleanup.

For verification, the main evidence is that the solution compiles. Beyond that, a test should confirm that the wizard still passes one and the same service instance to the activation dialog, the deactivation dialog and the registry helpers. It should also confirm that the registry write happens only after a positive activation return code, as it does now.